The staff-change and settings tests in ReportAndStaffTests each spell out, in full, the same nested lambdas for answering the master-selection dialog and the password dialog. Four of these blocks differ only in the list index or the password string. This makes the tests long and harder to read, and a change to how those dialogs are driven has to be repeated in every test. I want the tests to read as a short sequence of user actions (pick staff N, type password X) while checking exactly the same behaviour as today.

Right now ShiftF1_ChangesStaff_AfterTheirPassword and ShiftF1_WrongPasswordIsRefused each queue an answer for frmMASTER_GET.mfrmMASTER_GET that sets lstMaster.SelectedIndex to 1 and clicks btnOK. They then queue an answer for frmPassWord.mfrmPassWord that fills txtPassWord and clicks btnOK. ShiftF5_Settings_WrongPasswordCloses_RightOneStaysUntilF1 queues two password answers, "1" and then "5963". The only things that vary are the index and the text, and the rest is noise wrapped in multi-line lambda indentation.

I'll add two private shared helpers in the test class: ChooseStaff(index) and GivePassword(text). Each one wraps the existing generic Answer(Of T) call with the same body it has now. Because they just call Answer, the order in which answers get queued stays the same as the call order. That matters because the tests depend on the first password dialog getting "1" and the second getting "5963". I'm keeping both helpers in this class rather than moving them to a shared base, since I'm only sure they are used here. They should stay thin and keep using PerformClick on btnOK, so the dialogs are exercised the same way.

I'm deliberately leaving the one-line cancel answer, Answer(Of frmMASTER_GET.mfrmMASTER_GET)(Sub(d) d.btnCancel.PerformClick()), and the AnswerMsgBox call untouched. They are already short, and a helper for a single use would not make them clearer. I could merge staff choice and password into one helper, but the settings test needs a password without a staff choice, so two separate helpers fit better. The test bodies after Prepare() keep their RunMain and Press calls and their assertions, such as the check that mcntHP_NAME(8) equals "00002".

No behaviour of the application changes, so no new assertions are needed. The existing three tests are the check: they should pass exactly as before. If the helpers ever reordered or dropped an answer, the wrong-password and settings tests would fail on the unexpected dialog. It is worth running those two in particular to confirm the queued order is preserved.